The status-bit checks in the network protection model, and the status text lookup for IO modules, wrap values in needless `(int)` casts. Hex literals like `0x20000` are already `int`. The clutter makes the bit logic harder to read. It should be removed without changing any behaviour.

The comm-failure helper returns true when `np.Status` has bit `0x20000` or `0x10000` set, tested with `> 0`. The status-text method checks `0x20000` after its alarm check and returns `NetProtectStatus_Alarm_CommFailure`. It then checks `0x10000` and returns `NetProtectStatus_Warning_CommFailure`. Both masks are written as `(int)0x20000` and `(int)0x10000`. In C# these literals are already `int`, so the casts do nothing. Dropping them leaves every expression, the check order and the returned texts the same. Both masks are small and positive, so the masked result can never be negative, and `> 0` stays equivalent to `!= 0`.

The IO module lookup also casts `module.Status` to `int` before calling `SCCommBL.GetAlarmStatusText`. I still need to confirm the type of `Status` there. If it is not already `int` or implicitly convertible to it, removing that cast changes overload resolution or breaks the build. Tests should pin the existing behaviour:
- each bit alone gives its text;
- both bits together give the alarm comm text;
- no bits gives false from the helper;
- a null `np` still gives false.